Showing a plain message box through IDialogService always means passing a button set, even though most calls only need a single Ok button. Callers want a shorter form that defaults to Ok. They also need a single Continue button, an Abort choice for popup frames, and `OK` accepted as a spelling of `Ok`.

Today IDialogService has only the four-argument ShowMessageBox, so every caller has to spell out `DialogBoxButton.Ok` for the common case. I am adding a three-argument overload that simply forwards with `DialogBoxButton.Ok`. That keeps one code path and avoids a default parameter. The first enum, probably PopupButton, is the set of frame buttons (Close, OkCancel, None), and it gains Abort. DialogBoxButton gains Continue, a single button that proceeds just as Ok does, plus an alias `OK = Ok`.

All new members go at the end, so existing numeric values stay stable. Because `OK` has the same value as `Ok`, code that switches on the value treats them as one case. Converting that value to text can yield either name, so anything that persists or compares names needs a look. The code that lays out the message box frame and the popup frame still needs checking, to confirm it handles Continue and Abort rather than falling through to a default. Tests should pin down three things: the three-argument overload behaves exactly like passing Ok, `OK == Ok` holds, and the old member values are unchanged.